Several things in the designer window get in each other's way. Open the "call application" window twice: the second time the program list is empty or fails, because it cannot reuse the first list. Selecting a device swaps out the event panel for the device's parameters, so the device can no longer be dragged onto a control's events. Selecting a control that has no event table still brings up an empty event panel. Picking a marker in the marker list is not remembered for the flow-action edit log. All of these should just work.

Right now the constructor builds `ApplicationList` once. It is an `ObservableCollection<ComboBoxItem>` holding one item per exe in the program directory, leaving out our own process. In WPF a `ComboBoxItem` is a visual element and can have only one logical parent. The first call-application window takes ownership of those items, and a second window that binds to the same collection cannot host them. So I stop keeping UI items. I keep a plain `List<string>` of file names, filled in the same loop under the same self-exclusion check. The property getter then returns a fresh collection of fresh `ComboBoxItem`s every time it is read. `Content` stays the name without extension and `Uid` stays the file name, as before.

I could have deep-copied the items in each window, or made each window build its own list. That would spread the directory logic around or rely on every caller remembering to copy. Building the items in the getter keeps the contract where it is. The cost is that two reads return different item instances. Any code that tries to match a selected item against `ApplicationList` by reference would break, so callers should go by `Uid`. I should check the call-application window for that.

The event panel problem is in `lstDevice_SelectionChanged`. It writes the parameter `StackPanel` into `selectionBox.Content`, and that is the same host that shows the `UCDesignerActionView` for the selected control. Devices are meant to be dragged onto that panel, so replacing it defeats the purpose. I'll put the parameters into a separate `deviceBox` under the device list. The XAML has to gain that host, and it also needs a `SelectionChanged` hookup on `lstMarked` for the new handler. That handler sets `Instance.Service.SelectionMark` to the selected `EnityMarked`, or null when nothing is selected, so the flow-action edit log can record which marker was used.

For controls, the selection handler builds the action view whenever the info is an `IEventTrigger`, even if `GetActions()` returns null. I'll call `GetActions()` once and show the panel only when the dictionary is non-null. A null dictionary is different from a dictionary whose individual event lists are null. The action view itself has to cope with that second case by showing only the tab. It also has to send a drop on empty space to the current tab's list, and ignore the drop when that list is null. Those changes go alongside this one.

The marker entries in `EnityMarked.All` get a `MarkerType` of `new UIType("even")`. Presumably the drag and drop path or the action-source lookup keys off `MarkerType`, and the markers currently leave it unset. I'll keep the tag exactly as that code expects it and confirm where it is read. On the marker side, start-flow and stop-flow treat the passed action as the one being edited, so a new drop must pass null.

A test should open the call-application window twice in one session and confirm that both list the same programs with matching `Uid`s. It should select a device, then confirm the event panel is still in place and that dropping the device on it adds an action. Selecting a control whose `GetActions()` returns null should leave `selectionBox` empty. Selecting a marker should set `SelectionMark`, and clearing the selection should reset it to null.